The result screen no longer builds a valid result request. It fills a judgement-count field that the game result request no longer has, so the submission doesn't match what the request expects. The play's PERFECT, GOOD, BAD and MISS counts, with a count of one for each entry, should go in the fields the request now carries. That way the server records the play correctly.

ResultScene reads the play from GlobalManager's g_resultTopData and packs perfectNum, goodNum, badNum and missNum into btn_count. It then assigns that array to m_data.grreqEv on gameResultMethodConnect, next to the user, session and world ids, the skill flags, the score and the max combo. The request data class is dropping grreqEv together with its judgement-count comment, so that assignment stops compiling. The request still has the paired int arrays grreqId and grreqIcd. I'll put the four counts, each cast to byte, in grreqId in the same order. I'll fill grreqIcd with a parallel array of four ones, kept as its own local beside btn_count so the two stay the same length. I'm not going to add the old field back. The request shape is set by the connect class, and the scene should follow it.

The other assignments stay as they are. Any other place that still writes grreqEv has to be found and moved over. That probably includes the tests that boot into Result. A test should check that after a play, the result request carries the four counts in PERFECT, GOOD, BAD, MISS order in grreqId and four ones in grreqIcd. It should also check that the score page still counts up to the play's numbers.